In the export routine, the list of flat-water events is held in a variable called `pes`, which says nothing about what it holds. The cotier list next to it has a clear name. Give the flat-water list an equally clear name so the loop that writes those events is easier to follow. Behaviour must stay exactly the same.

The method builds two lists from DataAccessService.Instance.Epreuves. One holds the events whose Type is SpecialityType.EauPlate, the other those of SpecialityType.Cotier. It sorts both with Comparer.CompareEpreuveByName and then loops over the flat-water one first. That first list is named `pes`, which is unclear, while its sibling is `cotiers`. I'll rename it `eauPlates` to mirror `cotiers` and the enum value. I'm not choosing something like `flatWaterEvents`, because French domain naming is already the convention here. The variable is local, so the only uses to update are the Sort call and the foreach over `Epreuve ep`.

Nothing else in the method changes: the filter, the sort order, the check on teams (`ep.Teams.Count > 0`) and `finaStrRange` stay the same. Before building, I'll make sure no other local in that method is already called `eauPlates`. An existing export test would be enough to confirm the output is unchanged; no new test is needed.